In the "gameEffect" branch of soundChecker, the two flags that control the car engine sound and the muting of effect audio are named `a` and `b`. Only a comment explains what they mean. The code is hard to read and easy to get wrong when edited. The flags should carry self-describing names, and behaviour must stay exactly the same.

When `playerPrefs` is "gameEffect", the method reads the stored int. If it is 0, it sets `a` false and `b` true. Otherwise it sets `a` true and `b` false. `a` then enables or disables the selected car's CarSound component, and `b` is written to `mute` on the AudioSource of every object tagged GameEffect, whose volume is also reset to 1. The meaning of `a` and `b` lives only in a comment above them, so anyone reading the later uses has to scroll back to decode them.

I'll rename them to `engineSound` and `muteEffects` and shorten the comment so it only notes that the two are always opposite. I'm keeping two variables instead of deriving one from the other, so the branch structure and the values assigned stay exactly as they are and only the names change. Both variables are local to this block, so nothing else needs updating. This is a pure rename. Behaviour should be identical for a stored 0 and for any other value, and a quick manual check of the engine sound and effect muting in both settings is enough.